When the save has a second achievement that is finished ("Achievement:2_500"), its row in the Achievements list should offer ACCEPT. Clicking that button should grant the reward, which is energy, and switch the row to COMPLETED. The claim must also be written to the save as "Achievement:2_@". Today this claim path is not covered, and the energy reward and its persistence need to be confirmed.

The existing test seeds the save with a finished level task and one finished achievement. It then claims rewards through the get_reward_* messages and checks gold, the daily task button and the saved markers. No finished achievement is ever claimed by clicking in the UI, and no check covers an achievement whose reward is energy. I am adding "Achievement:2_500" to the seeded save, which I expect to count as finished for achievement 2.

The test should first assert that Canvas/Achievements/AchievementList/Content/2/Button reads ACCEPT. It then clicks that button through s.player.Run, and asserts that the button reads COMPLETED and that Canvas/Top/Energy shows "130/120". That text means the reward may push energy above the cap, and I want to pin that down rather than clamp it. Finally, "Achievement:2_@" joins the expected subset of the save.

I use a real click rather than another get_reward_achievement message because the click is the path a player takes and exercises the button handler. Whether the achievement data actually gives 2_500 as finished, and whether its reward is energy, still needs a look in the config and the claim code.